When a procedure call is interpreted, the formal parameter list of the chosen procedure is read twice: once while checking candidates against the call's arguments, and again just before the arguments are bound. This is wasted work on every call, and the two reads could drift apart if either changes later. The parameter list should be read once and used for both matching and binding.

Right now the visitor fetches the call's formal parameters into callfpars and binds macro_name. For each ReferenceResult of type 8 it retrieves the ProcedureDeclaration and fetches its formal parameters into a loop-local defifpars to compare counts and, probably, names. After the loop it throws if proc is null. Otherwise it calls FetchFormalParameters again on proc.H.P into a fresh procfpars list and uses that to name the values popped from Qres into the new scope. The second fetch repeats what the matching step already did for the same proc.

I plan to declare defifpars before the loop, initialised to null, and assign it inside the loop rather than declaring it there. The binding loop then indexes defifpars and procfpars goes away. The risk is that defifpars no longer matches proc. If the loop keeps going after a match, a later candidate could overwrite defifpars. A mismatch does reset proc to null, though, so I still need to check how the loop ends when it finds a match. On the null path we throw before defifpars is ever read. A test should call a procedure with several parameters, with overloads of different arity present, and confirm each argument binds to the right name in order.